Several tests that point ComSpec or PATH at a stub each save the old environment value, set the new one, and restore it in a try/finally. Several tests also call a private MainFrm method through a long GetMethod(...).Invoke line. The result is repetitive and easy to get wrong: one missed restore leaks the stub into later tests. The test suite should be tidier, with one shared way to swap an environment variable for the length of a test and one shared way to call a private method. Behaviour must stay the same.

In this file, the test that reruns a finished command from the clock menu reads ComSpec and sets it to NativeTests.Stub(). It runs its body in a try and restores the variable in a finally. The body calls TAction and REActnMENU_Click through typeof(MainFrm).GetMethod with NonPublic | Instance flags. The CDTSync test does the same for its reflection call. The native tests repeat the same save, set, try, restore pattern for ComSpec and PATH. Nothing is broken. The cost is duplication, and each copy is a place where a future test could forget the finally.

I'll put a small WithEnv(name, value, action) helper in NativeTests. It saves the old value, sets the new one, runs the action, and restores in a finally, so a failing assertion still puts the variable back. The helper is simpler than a disposable scope object, and every caller already has its body as a block. For the reflection calls I'll make TimerAlarmTests.Call internal and reuse it rather than write a second helper. It picks the method by name and argument count. That is enough for TAction with five arguments, REActnMENU_Click with two, and CDTSync with none.

One edge case matters for CDTSync. Passing no arguments leaves a zero-length array, so Call matches the overload with no parameters, just as Invoke(m, null) did before. Passing null as the sender still works, because the params array holds the null element. The lines helper and the temp file path stay outside the lambda and are captured unchanged. There is no new behaviour to test. What a test should pin down is that the refactored tests still pass and that ComSpec holds its old value once each one finishes.